Two test classes each carry their own private copy of the same "read the latest history description" logic: HerramientasTests as a private function, and ArreglosTests as a local lambda. The test suite should have one shared way for any test to read the newest history entry's description, so the duplicated copies go away.

Today HerramientasTests has a private shared function that fills a DataGridView through Conexion.listaHistorial, querying historial ordered by idHistorial descending. It then reads the "descripcion" column of row 0 from the grid's DataTable source. ArreglosTests.EliminarDejaEnElHistorialElNombre repeats the same steps in a local lambda called `ultimo`. The logic is identical, so I am lifting it into the shared test module Datos, which already holds helpers like Id. Because VB modules expose their members unqualified, both test classes can call the helper by plain name. A base class or a copy in each fixture would keep the duplication alive.

Datos now needs Imports System.Data for DataTable. I delete the private copy in HerramientasTests and the lambda in ArreglosTests. The ArreglosTests assertions keep comparing the same strings. An empty historial table would still throw on Rows(0), as before.